The Scene Director preview code uses names that do not match what they mean. One preview status kind covers both a queued atmosphere preview and a cached preview that is still loading, yet its name suggests broken or old data. The status pill's visibility flag is named as if it only kept an existing pill on screen. The preview activation call passes a flag named after raw original audio, which says nothing about what the caller means. I want these names to say what they mean, with no change in behaviour, so maintainers stop misreading the preview flow.

The preview status is set in two places today. When an atmosphere preview is not started, it gets the Stale kind. When a cache hit occurs, "Loading cached preview…" also gets Stale, while a fresh preparation gets Preparing. In both cases the content is only behind the current edits, not bad, so a name meaning "outdated" fits better. Further down, `UpdateBaseMotionRefreshStatusPill` is called with `keepVisible: true`, but the call is really asking for the pill to be shown. The activation call passes `keepRawOriginalAudioFlag: true` and `refreshVersion: version`. The first name describes nothing this caller cares about. I still need to read the callee to confirm that a cache-origin meaning is accurate before I rename it that way.

I am renaming rather than adding comments because the names show up at every call site, and a comment next to one call would not help the others. Because these are named arguments and an enum member, the compiler flags every call site I miss. The declarations have to change alongside: the status-kind enum, the pill method's signature, the activation method's parameters, and every other caller. The one gap is code that uses the enum member's name as a string. A converter, a visual-state name or a style trigger keyed on "Stale" would break without a compile error, so I need to search for that text.

Tests should show that behaviour is unchanged. An unstarted atmosphere preview and a cache hit should both report the renamed kind, and a fresh preparation should still report Preparing. The pill should still appear with the cache or preparing text. Activation should still receive the same version and a true flag.